The header comments of the ribbon button files refer to screen codes such as "J1-J6" and "J31". Those codes mean nothing to anyone reading the code. Each file should instead say in plain words which screens its buttons open. The export options button should also open its dialog through the shared export-options routine, so the dialog is not set up separately in the ribbon code.

The header of this file calls it the buttons of "screens J1-J6", and Tabellenauswahl_Click is labelled "J31". Neither code says which dialogs are meant, so I am replacing them with a plain description: export options, CSV import format, field mapping, bracket pairs, date/time input and table selection. The sibling ribbon files get the same kind of header. ExportOptionen_Click also needs work. After DatenbankWählen succeeds, it sets ExportTool.Quellsystem.Tabelle to the first table of TableWizard.TableCatalog. It then builds an ExportOptionsForm itself and fills TemplateName, TextBox_DateinameKurz and TextBox_Dateiname from TableWizard.ExportSettings.dbName before showing and disposing it. That reaches directly into the form's text boxes and repeats setup that belongs with the export code.

My plan is to keep the DatenbankWählen guard and hand the rest to DatabaseTool.RecordTools.cvbn(True). The name is unclear, so before relying on it I need to check three things. It should actually open the export options, and I need to know what the True argument selects. It should still pick the first table, because the comment above the handler promises exactly that. It should fill the file name fields from dbName. I also need to see how it behaves when the catalog has no tables, since the current code would then set Tabelle to Nothing. A test should pin down two cases. A cancelled database choice opens nothing. A confirmed choice shows the export options for the first table, with the file name taken from the settings.